On the preferred post office screen, property changes raised by this view model sometimes fail to refresh the bound views, especially when they happen off the UI thread. Bindings that subscribe through the base view model see nothing. Every property change should reach the views reliably and on the UI thread.

Right now the class declares its own PropertyChanged event with `new`, which hides the base class's event, and OnPropertyChanged invokes that private field directly. Any subscriber that hooks the event through the base type, as the binding layer probably does, is attached to a different event that this class never raises. When a subscriber does get called, it is called on whatever thread fired the change, not on the UI thread.

I keep the `new` event so code that refers to this type still compiles. I turn it into an accessor pair that forwards add and remove to base.PropertyChanged, so both views of the event share one list of handlers. OnPropertyChanged then calls RaisePropertyChanged, which I am relying on the base class to marshal to the UI thread. I still need to check that it actually does that. I also need to look for any other place in this class that invokes PropertyChanged directly, because with the event now forwarding to the base class those calls would no longer compile. A test should subscribe through the base type, set a property from a background thread, and assert that the handler fires with the right property name.